The skill screen no longer builds against the current item and config definitions. The rune grade enum it uses for the combine check has gone, and the hero-tab level check no longer compiles. Both checks should build and behave as before: the hero tab stays locked below the open level, and only lower-grade runes can be combined.

Two spots in SkillController rely on old types. The hero-tab lock casts PridaRix.JDGameData.Level to ulong before comparing it with JDConfig.SKILL_HERO_OPEN_LEVEL. That constant is probably signed now, and C# rejects a ulong compared with a signed integer. Casting the level to long keeps the comparison numeric and allows any realistic level value. The rune combine button compares the selected item's grade with TorchItemDef.ItemData.ItemGrade.ITEM_GRADE_SS. Other files are already moving to TorchItemDef.ItemData.Grade (NORMAL, EPIC), so I use that enum too. ANCIENT is probably the value that matches the old SS threshold, and I should confirm the enum order so that "below" still means the same set of grades.

The remaining uses of the old grade and class types elsewhere are being migrated in parallel. A test should check that the hero tab is locked one level below the open level and unlocked at it. It should also check that the combine button is enabled for a grade just under ANCIENT and disabled at ANCIENT.